When a view model that wraps a domain value source, such as a follower's all-time ROI, is disposed, the source it created for itself stays alive and keeps running. Disposing the view model should also release any source it owns, so these sources do not leak.

Today ValueSourceViewModel<T> in Mobile.ViewModels.ValueSources subscribes to the source's Invalidated event, and its Dispose only unsubscribes. The allTimeRoi source handed to this performance view model is probably built just for it, and nothing else disposes it. A second, simpler ValueSourceViewModel in the Blotter namespace duplicates the class, has no Dispose at all, and some of these files may be resolving the type through it. I want a single class, so I remove the Blotter copy and add a using for Mobile.ViewModels.ValueSources wherever the type is used.

I do not want the wrapper to always dispose its source, because some sources are shared and owned elsewhere. So I add an opt-in constructor flag that defaults to false and pass true only where the caller hands over ownership. That covers _allTimeRoi here and the similar follower, equity stop-loss, remove-funds, start-copying and FollowerValues wrappers. Sources that do not implement IDisposable are skipped. A test should show that Dispose with the flag disposes the source and stops change notifications, and that without the flag the source is left untouched.